The assets code no longer builds on its own. It depends on namespaces it never imports, and it imports one it no longer needs. Each file should state its own imports so it compiles cleanly. The assets behaviour must stay exactly the same.

The file imports only a handful of namespaces explicitly. It still uses things like LINQ operators and basic System types, so it probably relied on imports supplied from outside the file, which are no longer there. I will add System and System.Linq at the top, in the same way a sibling file is gaining its own System imports. I will also import BradaVan.Common.Visual.ExtensionClasses as a namespace, so its extension methods resolve as extensions. The existing ExtensionMethods alias to ApplicationExtensions stays for the call sites that use it.

The import of BradaVan.Radius.Client.Common.Settings looks unused here, so I will drop it. I still need to check that no type from it is referenced, or that none would clash with a name coming from the new imports. A sibling file needs an alias for ProgressIndicator for exactly that kind of clash. This is purely an import change. The test is a clean build with no new ambiguity errors, and the existing asset tests should behave unchanged.